A ram (a bot charging at a spot) ignores teleports even when a teleport is clearly the shorter way. On the medium arena, going from point 5 to point 9 is 20 on foot but 10 by teleport, yet the ram walks. Rams should take the teleport whenever it is shorter.

In the branch of BaseAStarAlgorythm that serves this request, the code picks endPointID with FindClosestPointToPosition for the target position. The comment there says the teleport search below reads the destination field. As far as I can tell, that search weighs a teleport route against the walking distance held in `distance`. This branch sets the destination but never fills `distance`, so the comparison probably runs against a stale or default value, and the teleport never looks like the better choice. My fix is to set `distance` to the stored walking distance, SaveDistances.Matrix[startPointID][endPointID], at the same spot where endPointID is chosen. I prefer this to reworking the teleport search, because that search already does the right thing once it has a correct baseline, and other request types may already feed it the same way. That last point still needs a check.

For the test, I start a match on the medium arena, whose teleports join the grid corners 0 and 4. I put a bot's currentClosestPoint on point 5 and send a request with isTaran set, targeting point 9. The resulting pathList should be exactly points 5, 0 and 9, which shows the teleport hop is chosen over the 20-long walk.